The Ifc4 variants of IfcEventType and IfcEvent do not hold PredefinedType and EventTriggerType as Ifc4-specific enum values. When one instance is copied from another, these attributes go through the schema-neutral enum type, so an Ifc4 object can end up holding a value the Ifc4 schema does not know about. Each Ifc4 instance should keep these attributes in its own schema's enum type, and copying should keep them that way. Several other Ifc4 and Ifc2x3 type classes, such as pile, procedure, fastener, roof and pipe segment, should behave the same way for PredefinedType.

Right now the copy routine in IfcEventType.Ifc4.Instance reads each attribute from the source `ieti` and writes it straight into a field. For Identification, LongDescription and ProcessType it first casts `ieti` to IfcTypeProcess.Ifc4, so the declared type of `ieti` is probably broader than Ifc4. PredefinedType and EventTriggerType are read from `ieti` with no cast, and the field declarations are not in this class body. So those values travel as whatever the general getter returns, probably the plain IfcEventTypeEnum and IfcEventTriggerTypeEnum, and nothing ties them to the Ifc4 schema.

My fix is to declare both fields in the Instance class as `protected internal`, typed as IfcEventTypeEnum.Ifc4 and IfcEventTriggerTypeEnum.Ifc4. The copy then casts the getter results to those types. IfcEvent.Ifc4.Instance has the same pattern with `iei`, so it gets the same two fields and the same casts. Another option is to narrow getPredefinedType on each schema's own interface, and I do that for pile, procedure, fastener, roof and the two pipe-segment variants. Here, though, the copy reads through a reference whose static type is probably not the Ifc4 interface, so a narrowed interface getter would not help at this spot. An explicit cast at the assignment is the direct way to make the value fit the field.

The cast does have a cost. If the source holds an enum value that is not an Ifc4 instance, for example one from Ifc2x3, it now fails at runtime instead of being stored quietly. I think that is the better outcome, but it needs a look. A null source value probably still passes through the cast, assuming these enums are reference types. UserDefinedEventTriggerType and the later call that restores the "DefinesType" links stay as they are. Field initialisers and setters in other partial parts of these classes still need checking, because they must agree with the new field types. I also need to confirm that no base class already declares a field with the same name that these would now hide.

Tests should copy an Ifc4 event type and an Ifc4 event with both enums set. They should check that the copy keeps equal values and that the fields hold the Ifc4 enum types. They should copy a source with null enums and expect nulls. They should also check what happens with a mismatched-schema source. For the narrowed getters, the tests should confirm that getPredefinedType returns the schema-specific type for each class.